The OTAR browse button broadcasts its import request with a bare numeric token, 1048595, so readers cannot tell which message it is. Its value is easy to mistype or get out of sync with the receivers. Refer to the import-OTAR message by its meaningful name. Separately, drop the redundant string cast in the copy-RX-to-TX frequency handler.

When the OTAR browse button is clicked, it calls Messenger.Default.Send<object>(null, 1048595). The existing comment says receivers are selected only by the numeric token. That makes the literal the whole contract between sender and listeners, and nothing at the call site says what it means. I'll switch the token to MessageId.ImportOTAR. Before relying on that, I need to confirm the entry exists. Its numeric value must equal 1048595, or the receivers registered on the old number will stop hearing the message. I'll also check how receivers register, probably with the same id, and move them onto the named value as well. The payload stays null as before.

In the CopyRxToTxFrequency handler, text is assigned to UiValue with a (string) cast. I'll drop the cast, which assumes the event argument is already typed as string. I'll confirm that before compiling. The tag assignment stays unchanged. A test should check that clicking the browse button still reaches a receiver registered for the import-OTAR token.